The twelve language entries in the languages submenu, English through Persian, are all wired to a handler called ChangeLanguage_Click. That name reads like a designer-generated event stub and does not say what triggers it. The handler is shared by every language item and decides the language from the item's code. Its name should make clear that it responds to a language menu item being clicked. Switching languages, the checkmark on the current language and everything else visible to the user must behave exactly as before.

Today the menu builder creates one checkable item per language with ItemWithCheck. Each call passes the English display name, the shared click handler ChangeLanguage_Click, the language code as the item's tag, and whether that code equals t.CurrentLanguage. There are twelve items: en, fr, es, ar, zh, pt, ru, he, hi, ja, ur and fa. These codes line up with the keys of the localization service's SupportedLanguages table, and that service's SetLanguage ignores any unsupported code. One handler serves all items, so it cannot be named after any single language. The current name "ChangeLanguage_Click" follows the Control_Event pattern. That suggests a control called ChangeLanguage, which does not exist.

I want the name OnLanguageMenuItemClick, which describes the event source rather than the action. The other option is to keep the old name and add a comment, but every call site would still read as if some ChangeLanguage control existed. Another option is a lambda per item that calls SetLanguage with a fixed code. That would duplicate the same logic twelve times and drop the pattern of keeping the code on the item. Keeping one named handler and passing it to ItemWithCheck keeps the twelve lines uniform, so only the identifier changes in each.

The rename has to reach the method definition in this file, and any other place that subscribes or refers to ChangeLanguage_Click, such as markup or another menu, still needs a look. If any reference stays, the build fails, so the compiler will catch gaps. I am not changing the arguments: display names, codes and the t.CurrentLanguage comparisons stay as they are. That means the initial checkmark and the later block that matches the current language to its item keep working. A code outside the list still falls back to English as that comment describes. Whether the handler body also changes, for example to route through SetLanguage and rely on the LanguageChanged event to move the check, is a separate question I should check rather than assume.

A test should build the menu with the current language set to one code and assert that exactly that item is checked. It should then invoke the click on another item and assert that the service's CurrentLanguage becomes that item's code, that the check moves, and that clicking the already-current language does nothing. A short pass over all twelve codes would confirm that no item was left wired to a missing handler.